The app's C# side cannot yet ask the native platform layer to start an Alipay or WeChat payment, to upload a face or tongue photo to the picture store, or to have the doctor speak a text as the combined video and then stop or replay it. Recharge and the photo inquiry need these, so the bridge has to expose them.

Today NativeScript is a thin bridge. Each static method, such as the Apple Pay check, setSounderName or showWebView, forwards its arguments to Native.CallStatic under a camelCase method name, and the platform code does the real work. I keep that pattern for the new calls rather than building a richer wrapper in C#. The payment SDKs, the upload client and text-to-speech all live on the native side. Answers come back as asynchronous messages, not return values. For Alipay I pass the order info string through unchanged. For WeChat I pass the seven request fields (appId, partnerId, prepayId, package, nonceStr, timeStamp, sign) as separate strings, not one JSON blob, which keeps the native signature simple. Their order must match the native method's parameters exactly.

The upload call takes a folder (road), a local file path and a tag. The tag names the method that receives the stored file's name, for example face, tongue or faceCut. Every tag I pass therefore needs a matching receiver in C#. The native method names also have to match on each platform, and that still needs a look. Tests should pin down two things: choosing a pay method sends the recharge order with the right payment type, and the photo flow gets its upload answer back.